DICOM files lose their overlay planes on save, and JPEG-compressed DICOM pixel data is neither read nor written, because that code only compiles when the DICOM_OVERLAYS and DICOM_JPEG symbols are defined. Standard builds therefore drop overlays silently and cannot handle JPEG transfer syntaxes. These features should always be built in and should use the JPEG filter that exists today.

At present the overlay-saving branch in the loop guarded by `if (d > 0)` is wrapped in `#if DICOM_OVERLAYS`. It calls `ImGearDICOM.S` and `ImGearDICOM.Q`, which are helpers this code path no longer resolves to. The JPEG encoder `RR` sits inside `#if DICOM_JPEG` and hands `page.DIB` to `OBC.AB`. When the symbols are undefined, none of this builds, so the project compiles but the features are missing. I'm removing both guards and pointing the calls at the names that live in the code now. Overlays become `Get_OverlayRasterPage`/`Save_OverlayRasterPageINT`, and the JPEG path constructs an `NVB` and calls `QO(page, source, CK)`, passing the whole page and the options object rather than the DIB and `CK.OH`. I'm not adding a fresh build symbol, because the decode side in another file has the same guard, and keeping both behind flags would bring the same gap back.

The `else` branch in `RR` and the channel-depth call inside it stay as they are. The decoder's `KT` settings helper and its JPEG cases lose their guards in the same way and move to `NVB.LVB`/`PZB` too. I'll check that `ImGearDICOM` actually exposes the renamed overlay methods with matching signatures. Tests should round-trip a DICOM file that has overlays and confirm the overlay planes survive the save. They should also round-trip a file using a JPEG baseline transfer syntax, in both the `CK != null` case and the null case.